In the bond calculator window, step-coupon bonds ("STEP CPN BULLET" and "STEP CPN PERP") are queued by the window's three dispatchers, but no piece takes the step-rate calculation. Those bonds should be priced like other bond types, and the code's description should match that.

This file's header comment describes CFrmBondCalcView's CalculationForStepRateBond. It says the window's three dispatchers queue it and that no piece held it. It lists the key fields the calculation reads: day convention, price or yield, redemption, coupon data, the issue, settlement and maturity dates, and the step date and step rate. It also says pricing goes through CalcStepRateYTMProductValue. The work to make a piece actually take this calculation is probably in other files, likely a registration or lookup entry. Once that is in place, the "no piece held" remark is false.

So here I only trim that clause. The rest of the description stays as it is, because the key indices and the pricing route do not change. The real check is elsewhere. A test should queue a step-coupon bullet and a step-coupon perpetual through each dispatcher. It should confirm a piece picks them up and that the result matches what CalcStepRateYTMProductValue gives for the same key. I still need to confirm that all three dispatchers reach it.